The command setup for the aQuotes work item is hard to read. Every reference to the command container and to the site string is wrapped in a cast of the work item to MdiWorkItemBase, and that repeats on each of the dozen command definitions. The sibling aQuoteSummary work item has the same noise. I'd like these lists to read plainly, so that comparing them with their selection-list counterparts and keeping them in step is easier. The registered commands, their folders, icons, shortcuts and permission strings must not change at all.

Right now the setup routine passes an array of Deklarit.Practices.CompositeUI.UICommandDefinition objects to the UICommandDefinitionContainer. It reaches both that container and the Site string through DirectCast(Me, MdiWorkItemBase). The array holds the Tasks folder, View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, the Export folder with ExportExcel under it, and the Relationships folder. Each entry apart from the Tasks, Export and Relationships folders has an image index, an optional shortcut and a permission expression, such as "aQuotes.Select;!aQuotes.Update" for View and "aQuotes.Insert" for Copy. The comment above the list says the list has to match aQuotesSelectionListWorkItem apart from Tasks. So readability matters here, because someone will diff these two by eye.

The cast adds nothing if the class itself inherits from MdiWorkItemBase, directly or further down the chain, which is probably the case. In that case, UICommandDefinitionContainer and Site can be reached through Me with the same result. Thirteen copies of the cast bury the only parts that differ between entries: the command name, the resource, the folder suffix, the index, the key and the permission string.

I'll replace each DirectCast(Me, MdiWorkItemBase) with Me and leave every argument exactly as it is. I'm keeping the explicit Me. prefix instead of the bare Site form that the xLicenses work items use. That keeps this file's style and makes the call site obvious. I'm also not switching the literal names and indices to named constants in the same edit. The xLicenses files move in the opposite direction, to string literals and DeklaritCommands values, and mixing that kind of rework into a pure cast cleanup would make the behaviour-preservation argument harder to check. I'm also not caching Me.Site in a local. Reading the property each time matches the current code, and a local would be one more thing to keep in sync with the selection-list twin.

There is one real edge case. If this class, or anything between it and MdiWorkItemBase, declares a Shadows member called Site or UICommandDefinitionContainer, the cast currently binds to the base member, and Me would bind to the shadowing one. I need to check the class hierarchy for that before I trust the change to be a no-op. Overridable members would resolve the same either way, so only shadowing matters. I should also confirm that Me.Site is the string the folder paths expect, since "Site & ".Tasks"" and "Site & ".Export"" build the parent folder keys.

The aQuoteSummary work item has the identical pattern and the same kind of comment, so it gets the same edit to keep the two files consistent. The comments in both files still describe the permissions correctly, so they stay. I should look for other generated work items that still use the cast and decide whether to sweep them too. The selection-list work items named in the comments probably deserve a look to confirm they don't need a matching change.

A test should pin down that the registered commands are unchanged after the setup runs. That means the same twelve definitions in the same order, the same parent paths (Site, Site.Tasks and Site.Export), the same image indices, the same shortcuts (Insert, Delete, F5, F6 and Ctrl+P), and the same permission strings, including the negated Update term on View and Insert on Copy. A comparison against the corresponding selection-list work item, minus Tasks, would also catch future drift between the two.